Each scene camera gets its shift behaviour before it has a Camera component. The Camera is only attached afterwards, in a separate pass that reloads each asset by its path string. Any shift behaviour that looks for its Camera when it is attached probably finds nothing. Every camera asset should already be a working camera when its shift behaviour is attached. The test that reaches the last camera stage should also be reliable.

Today the setup builds each of Cam1 to Cam5 with Asset(name, name) and at once adds the matching CameraShift component (CameraShift1, CameraShift2, CameraShift3a, CameraShift3b, CameraShift4) with its borders. Only after all five does a foreach load each path again through Resources.Load, cast it to GameObject and add a Camera. So there is a window in which a CameraShift sits on an object with no Camera. Anything it does on attach that needs the Camera probably sees none. The second pass also depends on the path strings and the registration staying in step.

I'll add a small helper next to Asset that registers the asset under its own name and adds the Camera straight away. Each shift is then attached to an object that already has its Camera, and the reload loop goes away. I prefer this to just moving the loop earlier, because it keeps "a camera asset" as one idea and stops the names being written twice. The helper passes the name as both name and path, as every current call already does. The border values stay exactly as they are.

The test for the title card looped, moving the ball 4 units a step until CameraWith<CameraShift4>() held, and that loop has no upper bound. I'll have it carry the ball to 1830, the startborder of CameraShift4, with Carry, then check the card 75 seconds on. A test should pin down that each camera asset carries a Camera as well as its shift, and that reaching 1830 puts the last stage in charge.